Tests that start the game in-process do not really get the fresh start a new process would give. State left in static fields, or set by the previous test, carries into the next one, and random numbers differ from run to run. Tests pass or fail depending on what ran before them. Each game start should begin from the same clean state with repeatable randomness.

Today ResetStatics walks every non-generic type in the game assembly and reruns its TypeInitializer if one exists. That restores fields that have initializers. A static field with no initializer, or a type with no static constructor at all, keeps whatever the previous test left in it: a count, a cached reference, a paused flag. Unity's random state also carries over between tests, so enemy behaviour can differ from one run to the next.

My plan is to first set every writable static field to its default value. For a value type that is a new default instance from Activator.CreateInstance, otherwise null. Then I rerun the initializer, so fields that declare a value get it back. I skip literals, which can't be set, and readonly fields, which SetValue can't reliably change and which the initializer would reassign anyway. Generic definitions stay skipped because they have no concrete fields to set. I also call UnityEngine.Random.InitState(1) before Program.Setup so every test starts from the same seed. Some tests that pause the game should probably resume at the end. A test should pin down that a static with no initializer is back at its default in the next game.